The deskew settings dialog accepts a negative manual rotation angle such as -5 even though it promises a range of 0° to 360°. Negative angles should be rejected with the existing warning, and the dialog should leave the Deskew settings unchanged.

Today the range check in the deskew dialog tests Math.Abs(angle) < 0 || Math.Abs(angle) > 360. An absolute value can never be below zero, so the first half is dead, and taking the absolute value first folds -5 into 5, which passes. The message "Der Drehwinkel darf nur Werte von 0° bis 360° annehmen" is only reached above 360 or below -360. I'll compare the raw angle against 0 and 360 instead. That matches the wording of the message, and it keeps 0 and 360 valid because both comparisons are strict.

A test should open FrmConfigDeskew on a fresh Deskew, tick checkBoxAutoDeskew, choose radioButtonAngle, enter -5 and press buttonOK. It should then assert that exactly that exclamation message was collected and that deskew.AutoDeskew is still false. That shows validation failed before anything was written back to the object. Parsing of non-numeric input is a separate path and not the concern here.